After a networked game ends, a non-host player who presses Return on the post-game page goes back to the lobby screen, but is then stranded. The host has left the old Steam lobby and opened a new one, and the member never joins it. When the host starts the next game, the member does not follow into it. Members should end up in their host's new lobby on their own and be carried into the host's next start, so a group can keep playing rematches without anyone rejoining by hand.

Right now, when a game starts, every box leaves the Steam lobby. When the game is over, a member's return to the lobby screen only resets map state through SetHasRecievedMap(false). Nothing makes it look for the lobby its host opens next, so SteamLinkHook.SteamLobbyID stays 0. The member's network session also probably still counts as in-game, because the host ends the game in a Steam lobby the member has already left. So even if the member did rejoin, the next "gamestarted" could be ignored.

I'll fix both halves in the lobby screen. When the reason is GameOver and the session is a SteamNetworkSession, a member ends the game locally with TakeGameEnded. Then, on each Update, a member with no Steam lobby requests the lobby list and joins the entry whose owner is SteamGameHostID. I'm using the host ID already known to the session rather than a lobby ID passed over some channel, because the new lobby doesn't exist yet when the member returns. The request is throttled to every 2 seconds of real time so the list isn't flooded. It stops once SteamLobbyID is nonzero, and hosts skip it entirely.

The test drives the whole path. A member joins through the menus and follows a start into the game. It is then forced into PostGame, and Return is injected through the keyboard states to reach LobbySystemLink. Next, the host leaves and opens a new lobby. The test then ticks the lobby screen until a LobbyChatUpdate shows this user entering the new lobby. Finally, the host's "gamestarted" must put GameWrapperClient back on screen. The test clears LobbyBase.PlayerArrivedOrLeft and sets IsPartyLeader to false, because the host's own game isn't run here.